The `--open` startup option currently expects an original and an edited document. That only suits the compare screen, and other tools cannot be opened directly from the command line. It should instead take a tool and a file or folder, `--open <tool> <path>`, so that any tool can be launched straight at its input.

Right now Program scans args for "--open" and, when two more values follow it, stores them in OpenWith as an (Original, Edited) pair. App then unpacks that pair as project and sheet and hands both to shell.OpenWithAsync once the window opens. The names, the doc comment and the comments all describe a two-document compare, but what the shell really needs is a tool to open and a path to give it. The view factories in ShellWindow are now real views for Stamp (Bates), Redact, Pages and the others, so a single tool-plus-path form covers all of them.

The parsing stays the same: it still needs open + 2 < args.Length, so a bare --open, or one followed only by the tool, is ignored. Only the tuple element names and the comments change, to Tool and Path. App's destructuring changes to tool and path to match, and OpenWithAsync probably needs checking for the new meaning. A test should pin down that `--open` with a tool and a path sets OpenWith, and that `--open` with only a tool leaves it null.